The procedures P56 to P68 (crossing tables, switch relevance and basic position, Else property, temporary parameter list, passive targets) still sit in a part of C1 that is declared as a Module. Other parts of C1 are now declared as a public class with shared members, and a type cannot be a module in one part and a class in another, so the project does not build. Every part of C1 should agree as one public class, and these procedures should still be callable without an instance, exactly as they are today.

This part of C1 is declared as `Partial Public Module C1`, and its procedures have no `Shared` keyword. Module members are shared implicitly, so callers use them without an instance. The crossing procedures (P56 to P58, P60), the switch relevance routine P59, P61, P62 and the passive target routines (P64 to P68) all rely on that. Other parts of C1 already read `Partial Public Class C1` with `Public Shared` fields such as `KzWeicheQ` and `WegLaenge`. The part holding P34_DienstPlanSpeichern is being turned into a class as well. Partial declarations of the same name have to agree on their kind, so a module part next to class parts stops the build. That is the immediate cause.

I could make every part a module again, since this file is still a module. But the shared fields and the new shared fields `F20Funkt`, `Krz_Ausschluss` and `Sys_Mess` are being placed in class parts, so the project is moving towards a class. Following that direction means changing fewer parts. A class also lets code refer to members plainly as `C1.Something`, which probably suits the test helper `Dialoge` and the new forms. So I change the declaration to `Partial Public Class C1` and the closing to `End Class`.

Once C1 is a class, members are no longer shared implicitly. Each procedure needs `Shared`, or it becomes an instance method that no caller can reach without creating a C1 object. So every `Public Sub` here becomes `Public Shared Sub`, with its parameters, `ByRef` outputs and bodies unchanged. The routines' logic stays as it is: the growth by 10 in P56 and P65, keeping the six PaZiel arrays the same size, and the search routines setting `KzF = False` before they search. Only their declarations change.

The risk is anything I overlook. There is a stretch of this file between P62 and P64 (probably holding P63) and possibly other members, and each of them needs `Shared` too. Any module-level `Dim` or field in any part of C1 must also become a shared field, or it silently turns into per-instance state. I need to go through every part of C1 for this, not only this file. Module members were also reachable unqualified from everywhere in the project. A class's shared members are not, unless a project-level import of C1 is in place. The new Form11, Form19 and Form23 use names like `SigFehlInd`, `DiWid_Index`, `Aktu_AbPla_Index` and `P99_FehlerBehandlung` unqualified. So I need to confirm that such an import exists or that callers are qualified.

The other module parts need the same treatment. The P34 part is already being converted, and its previously unmarked `Sub` becomes `Public Shared`. Any remaining `Module C1` part still needs a look. Members that had no access modifier in a module were public by default, so I mark them `Public` explicitly to keep callers working. The access of the type itself also differs: one part was just `Partial Module C1`, while the class parts say `Public`. They should agree.

A test should first pin down that the project compiles with C1 as a single class and that these procedures are reached as shared members. Beyond that, it should check behaviour that must not move. P56 should still grow the crossing tables in steps of 10. P65 should still keep all six PaZiel arrays equal in size. P58, P67 and P68 should still return `KzF = False` when they find nothing. A run of P59 and P60 on a small layout should give the same relevance results as before.